The DirectRun helpers GetRecordCount and ExecuteNonQuery work only when the NHibernate session runs over an OLE DB connection. With SQL Server, MySQL or any other driver they fail. The table name is also wrapped in square brackets, which some databases reject. These helpers should run on whatever database the session is configured for, so the data layer can move off Access/OLE DB.

Today GetRecordCount builds "Select Count(*) From [table]", optionally with a Where clause. Both it and ExecuteNonQuery create an OleDbCommand and cast session.Connection to OleDbConnection. The results come back through an OleDbDataReader. Any non-OLE DB provider throws an InvalidCastException at that cast. The bracket quoting is SQL Server/Access syntax and breaks on engines such as MySQL.

I'll ask the connection for its own command via myConn.CreateCommand() and read through IDataReader. That keeps everything on the ADO.NET interfaces, so the driver supplies the matching command type. The other helpers build commands from factory.ConnectionProvider.Driver, but here the session already owns an open connection, so using it directly is simpler. I'll drop the brackets and pass tableName through unchanged. Callers that need quoting for a reserved word or a name with spaces must now add it themselves, and those names are worth checking. The new EntityControl.ExecuteNonQuery calls into this path. Tests should cover a count with and without a where clause, and a non-query, on a non-OLE DB connection.